Double-clicking the conditional-format gradient selector opens the gradient colour editor. Today the chosen gradient is applied even when the user cancels or closes that dialog. Cancelling should leave the existing selector gradient and the preview panel untouched.

In pnSelector_MouseDoubleClick I build a TGradientColorEditor seeded with Options.OLAPGridSettings.ConditionalFormat.Selector and call ShowDialog. I ignore the return value and then unconditionally copy result.GradientColor() into the settings and into pnSelector.Gradient. So a cancel still writes back whatever the editor holds. That is probably the seed value, unless the user tweaked something before backing out, in which case the unwanted edit sticks.

The fix is to compare ShowDialog's result against DialogResult.OK and only assign both the setting and the panel gradient inside that branch. I check for OK specifically rather than "not Cancel" so that any other way of closing also counts as a dismissal. I should probably confirm the editor actually sets DialogResult.OK on its accept button. Otherwise no choice would ever be applied. The base.pnSelector_MouseDoubleClick call stays outside the condition so its behaviour is unchanged. A test should open the editor, change the gradient, cancel, and assert the setting and panel keep their old values. It should also assert that confirming applies the new gradient.